The stretch-handling code in the timeline clip control is hard to follow because several names say something other than what they hold. The saved right edge is spelled "YReight". "YLeft" actually holds the distance from the press point to the right edge. "BR" holds a width, not a right edge. The overlap routine is called "LayoutItems" but only clamps the clip against its neighbours. Locals in the drag setup and the overlap check have opaque names. I want these renamed so the names match their meaning, the comments kept in step, and behaviour left exactly as it is.

Today, when the left edge is grabbed, the mouse-down handler saves the clip's right edge into a field spelled YReight. When the right edge is grabbed, it saves this.Width - e.X into a field called YLeft, which the comment already describes as the distance from the press point to the right edge. The mouse-move handler saves this.Left into BL and this.Width into BR before stretching, and rolls back to those values when VDateS goes negative or the span grows past VideoLength. After the stretch it calls LayoutItems, which walks the parent PictureBox. When this clip's StartTime or EndTime falls strictly inside another item's span, it pulls that edge to the neighbour, shrinks Width by a pixel amount kept in a local called count, and clears IsMoveMouseDown, IsLeftRect and IsRightRect.

None of this is broken, but the names work against anyone reading it. YLeft reads as a left coordinate, BR reads as "right", count is a pixel overlap, and LayoutItems suggests a general re-layout rather than a clamp against neighbours that can also end the gesture. The drag-start block uses AppStructR and bp for the payload and the bitmap snapshot, and the overlap routine uses r for the parent track. I want to make the code say what it does, so I am only renaming.

The new names are YRight for the saved right edge and YGrabRight for the grab offset from the right edge. oldLeft and oldWidth make clear these are rollback values and that the second is a width. ClampToNeighbours names what the private method does. Inside it, track is the parent PictureBox and overlap is the pixel amount. In the drag setup, dragStruct and snapshot replace the old names. I am deliberately not restructuring anything: no merging of the two near-identical loops in ClampToNeighbours, no moving of the rollback logic, no change to the order of Vi_SizeChanged and the clamp call. Restructuring would change risk and review scope, and the aim here is readability with identical behaviour.

Some things must stay untouched. The DataObject format string "DragItem" and the DorpStructR type and its field names (caption, dorpImage, DorpTimeAxisItem, PX, sourcetype, VideoTimeLenght) are probably read by drop targets elsewhere, so I leave them alone even though several are misspelled. LayoutItems is private, so renaming it should only affect this class, but I will still search the project to confirm nothing else refers to it, for example through reflection or a designer file. The YStartDate/YEndDate and YDateS/YDateE fields keep their names, since they are outside this cleanup.

Comments that name the old identifiers have to move with them. The class summary lists the casts in LayoutItems, the comment before Vi_SizeChanged in the left-stretch path says StartTime/EndTime must be recomputed before LayoutItems runs, the note after snapping says LayoutItems has already ended the stretch, and the worked example in the right-edge comment (width 200 pressed at x 190 gives 10, moving to x 250 gives 260) names YLeft. All of these should use the new names so they stay accurate.

Because behaviour should not change, the checks are regression checks. Stretching the left edge should still stop at the parent's origin and at the 8 px minimum. Stretching the right edge should still follow the press offset, matching the worked example. In trim mode, the right edge should still refuse to grow when VDateE is zero. A rejected stretch should still restore Left and Width. Dragging an edge into a neighbour should still snap it to that neighbour's edge and end the gesture. A plain press-and-move should still start a drag with the same payload.